The stop flag in MainWindow has an unreadable hash-like name, so it is hard to see that btnStop sets it and the conversion loop checks it. Give it a descriptive name so the stop behaviour is clear to anyone maintaining it, with no change in behaviour.

Today MainWindow has a private bool named cd5094b6746379c6cce1cdd69f7554dd7. btnConvert_Click clears it before each run and btnStop_Click sets it to true. Elsewhere, a loop checks the same field and breaks out when it is set. Nothing about the name says any of this, so a reader has to trace every use to see that it is the user's stop request. I am renaming it to bStopRequested, which carries the Hungarian style of the s prefix on locals like sFile and sText over to booleans. This is a pure rename. I am keeping the plain field instead of wrapping it in a property or switching to a cancellation token, because the loop only needs to read a flag and a bigger change would risk altering behaviour.

The rename has to reach every reference, including the break check in the other file that reads the field. Any reference missed will stop the build, so the compiler catches it. I will search the project for the old name in case anything builds on it another way. Tests should confirm that pressing Stop during a conversion still ends the loop, and that a new conversion starts with the flag cleared.